The end-of-turn loops that apply team effects to allies in `CombatRoster` are written differently from file to file. Some index into the live roster, so a roster change during the loop can skip or misplace an ally. Every such loop should go through one fixed set of allies, written the same way.

In this file, both turn-end loops already go through a snapshot, taken with `CombatRoster.ToList()`, and skip any actor whose `behavior` differs from the acting actor's. The matching loops elsewhere index the live list with `CombatRoster[n]` while bounded by `CombatRoster.Count`. Those bodies `yield` on `WaitForSeconds`, so the roster can change between steps. If it shrinks, an entry is skipped; if it grows, one is added mid-loop. I am moving all of these loops to iterate `new List<int>(CombatRoster)`. That copy behaves like `ToList()` here but is plain list construction with no LINQ extension, and it reads the same in every file. I also give three of these loops one shared comment.

The snapshot means an actor removed mid-loop is still visited. That was already true of `ToList()`, so behavior in this file does not change. A test should change the roster partway through a team heal or `EnergyWave` pass. It should check that nothing throws and that each same-behavior ally present at the start is handled exactly once.